The interface members that the game managers implement explicitly (FileSaveTarget, ClickRelay, RefreshComponent, SpriteButton) have single-letter names, f, e, h, i and j. The method on UiItem for showing units is called SetSubtitleVisible. Both make the code hard to follow. Names should say what each callback does.

In GameManager84, and in the other game managers that implement the same interfaces, the explicit interface implementations are one-liners. FileSaveTarget.f forwards to SaveRecordAs, ClickRelay.e to ConfirmAndLoad, RefreshComponent.h and i to OnReserved and UpdateResult, and SpriteButton.j to ToggleView. The letters give no clue to their purpose. The unit toggle writes AppSettings.isShowUnit and then calls SetSubtitleVisible on each UiItem, although what it actually controls is the unit label. I'm going to rename the interface members to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked, and rename the UiItem method to SetUnitLabelVisible.

This is a pure rename. Every method body and target stays the same. I'm not adding wrapper aliases, because explicit implementations must match the interface names exactly. So the interface declarations, UiItem, every manager that implements these interfaces, and every caller of the old names have to change together, or the build breaks. The compiler will point out anything I miss. A check should confirm that each callback still reaches the same manager method and that toggling units still updates every item.